On the first start of the IoT service settings tool, when its log file does not exist yet, the tool creates the file and leaves it open. The logger then cannot reliably write to its own log, and the startup banner may be lost. The file should be created and released so logging works from the first run.

When the log file is missing at startup, the code calls System.IO.File.Create(strLogFilePath) and drops the FileStream that comes back. That stream holds the file open with exclusive write access until the garbage collector finalizes it. Right after that, LOGFORBASE writes the version banner through the listener whose Destination is the same path. That write can fail or be lost because the file is still locked by the stray handle. On later starts the file already exists, so the problem probably shows up only on a fresh install.

The smallest fix is to dispose the stream Create returns, so the handle is closed before the listener opens the file. I could drop the pre-creation and let the listener create the file, but I would need to check whether it does that. Disposing keeps the existing behaviour of making sure an empty file exists. A test should start with no log file and check that the banner line ends up in it.